In the text editor block, the status bar goes stale after edits made from the Edit menu. Undo, Redo, Cut, Paste and Select All can move the caret or change the selection, but the status bar keeps showing what it showed before until the user types a key or clicks in the text. The status bar should reflect the caret and selection right after any of these menu commands. Otherwise users read wrong information.

Today the status bar is refreshed only from the KeyUp and MouseUp handlers on crl_RichTextBox and from SetText. SelectionChanged is wired to TextEditorControl_UpdateGUI, and the constructor comment says that handler refreshes command enablement only. So when a menu item calls crl_RichTextBox.Undo(), Redo(), Cut(), Paste() or SelectAll(), the caret or selection moves but nothing calls UpdateStatusStrip. Keyboard shortcuts probably get a refresh anyway through KeyUp. Mouse clicks on the menu do not, because the MouseUp event belongs to the text box and not to the menu.

I could make SelectionChanged also update the status strip. But the comment shows that split is deliberate, probably so the strip is not recomputed on every selection tick. I'll respect that and call UpdateStatusStrip() directly at the end of the five caret-moving menu handlers. The handler between Cut and Paste, likely Copy, doesn't change the caret or text, so it stays as is. I'll also update the constructor comment so it lists the edit commands as a refresh source. A test should run each of these commands through its menu item and then check the status strip against the resulting caret and selection. Copy deserves a check that it causes no spurious change.